When a closed contour is inflated, the offset corners at angled joints land in the wrong place. For example, a regular hexagon of radius 50 should fill to about radius 40.8 at its 120° corners. The corner geometry needs to be correct so that generated contours match their outlines.

At a joint, the code intersects the previous edge's offset line with the next edge's offset line. It calls IntersectLineLine with the previous edge direction prevDir, but anchors that line at prevOffsetHigh. That point is probably not on the previous edge's offset line, so the intersection slides along the next edge and the corner lands off the true offset. The same wrong anchor is used in the fallback branch: when the lines are parallel or the parameters t0 or t1 fall below the threshold, that branch places p0 a fixed step along prevDir. I want to anchor both at prevPrevOffsetHigh, which should lie on the previous edge's offset line. Fixing only the intersection call would leave the fallback corner inconsistent. The later 90-degree threshold check reuses the intersection result, so it should also improve.

A test should build a closed hexagon of radius 50, run the contour batch, and check that a point 35 below the centre is filled. It should also check that no filled pixel lies beyond about radius 42, which catches corners pushed outward.